The pension tax form and its sibling reference-table forms each open in a different initial state (Modified, VIEW, SELECTEDNONEROW, Work, ACTION). They also still take the concrete coordination-system class. All of these list forms should start in the same filtered state and accept the coordination-system interface, so any implementation can be passed in.

Right now PensiontaxForm's main constructor takes a ManagerCoordinationSystem and, after InitializeComponent, puts formManager into FormManagerStates.Modified. The overridden createFilterForm also takes the concrete ManagerCoordinationSystem. The base constructor and the abstract createFilterForm are probably moving to IManagerCoordinationSystem. If so, this override no longer matches and the constructor has to take the interface too, or the form stops compiling. Starting in Modified is odd for a list that has only just opened. Esvtax, Snu, Tema and Specstazh each pick their own starting state as well, so I want every one of them to start in FILTRED.

Here I only swap the parameter types to IManagerCoordinationSystem and change the initial state to FILTRED. The filter-form body stays as it is. Callers that build PensiontaxForm should still work, probably because the concrete class implements the interface, though that needs checking. A test should confirm that a freshly built form reports FILTRED and that createFilterForm accepts any IManagerCoordinationSystem.